Sizes for club-mode tables, World Cup brackets and some UI lists are typed as bare numbers (32, 16, 8, 2, 1, 18) throughout the save-data code and the screens that read it. The same count appears in many places with nothing tying them together. Changing league size or bracket shape would mean hunting down every copy, and one missed copy would leave an array and its loops disagreeing. The settings reset also writes literal values that are meant to match the fresh-install defaults. Each of these counts and defaults should be defined once and referenced by name, with current behaviour left exactly as it is.

Right now GameData declares every club-mode array with a literal size of 32: group, score, last and current ranking, W/D/L, GF/GA, the per-match score pair and the home-field flags. The World Cup arrays are also literal: 32 for the scores and the 32-team draw, then 16, 8, 4, 2 and 1 for the later rounds. The segment loop in the progress code runs i < 8 over world_cup_group_8. Several screens repeat the same numbers. UI_CareerStandingList indexes club_mode_current_ranking[32-5+i], UI_StandingItemList and UI_Standing_MIRIZO size their lists and button nodes at 32, UI_GroupStage scans 32 draw slots, and the training store list is hard-wired to 18 items.

The problem is that these literals mean different things even when they are equal. The club league's 32 and the World Cup's 32 happen to match today, but they are separate counts. If one were bound to the other, resizing the league would quietly reshape the bracket. So I am mapping each use to the concept behind it. Club arrays and the standing UIs get GameConst.ClubModeSumNumber. The World Cup scores and the 32-team draw get Group_Team_Number_One_World_Cup. The 16-slot round gets Group_Team_Number_Half_World_Cup. The 8-slot round and its loop share World_Cup_Group_Number, so that array and its loop bound cannot drift apart. The final pair gets World_Cup_Final_Number and the single winner gets ChampionTeamNumber. world_cup_group_4 keeps its literal 4 for now. These names need to exist in GameConst with the same values as the literals they replace, and I'll check that before relying on them.

I am deliberately not introducing one shared "team count" constant. That is tempting because so many of these are 32, but it would erase the distinction above. I am also not deriving sizes from array.Length at each use site. The UI code builds button lists and list parameters before touching GameData, and a named constant reads more clearly there than reaching into another class's array.

The reset routine is the other spot. Its comment says it writes what a fresh install reads. It currently passes 0 for half length and 2 for difficulty, which probably equal Setting_Half_Length_Default_Value and Setting_Difficulty_Level_Default_Value. I still need to confirm those values. Referencing the defaults directly keeps the reset in step with them. The floating pad and tutorials calls stay as they are in this pass; that is a separate question from the literal cleanup. In UI_Standing_MIRIZO the check currentRockType != 0 becomes a comparison against RockTypeForUI.Null. That assumes Null is the enum's zero member, so I need to verify it.

Edge cases come from derived indices. The career standing list reads the last five rankings as ClubModeSumNumber-5+i, which stays in bounds as long as the constant is at least 5. The MIRIZO comment says its button count must match the entries searched in SetCurrentRunMode, and both now use the same constant, which enforces that. Save loading and writing probably iterate these arrays too. Any remaining literal loop bounds in those paths still need a look so they agree with the new sizes. Other files likely carry the same numbers and should be swept together.

A test should check that every array in GameData has the length it had before: 32 for the club arrays, and 32, 32, 16, 8, 4, 2 and 1 for the World Cup arrays. That confirms the constants hold the old values. It should also check that the 8-slot loop still finds a team in any of its eight slots. Finally, it should check that running the settings reset and reading half length and difficulty back gives the same values a fresh install reads.